Rows prepared for the tax-service (IMNS) export often have engine power in only one unit, either kilowatts or horse powers. The file then carries an empty value for the other unit. When the user asks for power correction, each row with only one unit should get the missing value converted from the other, along with its text, so the exported file is complete.

This view-model helper currently only holds the error/log routine, which throws or appends to the log text depending on isLogTxt. Nothing fills in a missing power unit, so a CarImnsView row with EnginePowerKW set but EnginePowerLS empty, or the reverse, goes to the export half-filled. The loader has an IsCorrectingPower field, which probably drives this choice. I am adding a static CalculateEnginePower(calculate, ref records). It returns at once when calculate is off or the list is null. Otherwise it walks the rows and converts with one kilowatt equal to 1.35962 horse powers, rounding to two decimals. It also writes the matching Text property in the "0.00" format with the invariant culture, so the decimal separator does not depend on the machine locale.

For edge cases, a null value is treated as zero. A row that has both units, or neither, is left alone. I use ">0" on the source value, so zero or negative values are never converted. A test should check both directions, including the rounding and the text format. It should also check that rows with both values or neither are unchanged, and that nothing happens when calculate is false. The caller that sets IsCorrectingPower still needs a look to wire this in.